The MyMath library is moving to a single, consistent naming style for its vector and quaternion components, with capitalized X, Y, Z and W. The Axis_Angle_rad constructor that takes a quaternion still reads the old lowercase fields. It needs to follow the new naming so the library builds and the axis-angle conversion keeps working.

The Axis_Angle_rad constructor that takes a Quat clamps q.w to the range [-1, 1]. From that it computes the angle as 2·acos(w) and the sine term s as sqrt(1 - w²). It divides q.x, q.y and q.z by s to get the axis, and falls back to the X axis when s is below 1e-6. The new Vec3f exposes X, Y, Z, and Quat is probably moving to X, Y, Z, W in the same way, so these lowercase accesses stop compiling. Renaming the four member accesses is enough. I'm not adding lowercase aliases, because two spellings would undercut the point of the cleanup.

The math stays the same, including the clamp and the small-s fallback. Other callers of Quat's lowercase members probably need the same update. A test should round-trip a rotation from Euler angles through a matrix, a quaternion and axis-angle, then back to a matrix, and compare the results within a tolerance. It should include near-180-degree cases such as (179, -1, -179).